The USB mouse code that detects devices and handles hot-plug events compares vendor and product IDs against bare numbers. Some are written in hex, some in decimal, and one vendor appears twice in the same check. Elsewhere the same devices are already referred to by named IDs, so it is hard to tell which device a given check targets, and a changed ID would have to be hunted down by hand. Please make these checks refer to the devices by their named IDs. Detection, column-path selection and attach handling must behave exactly as they do today.

Today the two enumeration routines walk usbDevices_back and then usbDevices. The first matches vendor 13652, sets type_mouse to 4 and uses the "col06" path. The second matches five vendor/product pairs built from 0x1EA7 and 0x32C2 with products 0x64, 0x66 and 0x67. The 0x64 pairs choose "col01", and the 0x66 and 0x67 pairs choose "col02". The attach handler checks 0x10D6 with product 45064 for a console message. It then filters on a list of decimal vendors: 4310, 26229, 7847, 12994, 13652 and 6700, with 26229 listed twice. It also special-cases 13652 to clear myHidDevice and myHidDeviceback. The enumeration code in the other routines already uses names like PID, PID_tlw, VID_tlw and PID_zh, though it still writes vendors 0x10D6 and 0x6675 out directly.

The problem is readability and drift. The same vendor is written as 0x1EA7 in one place and 7847 in another, and as 0x10D6 in one and 4310 in another. Nothing ties 13652 to the LANRALIN device except memory. If a vendor or product ID ever changes, these literals would silently stop matching.

I'll replace each literal with the named constant for that device. 13652 becomes VID_LANRALIN. The five pairs become VID_by/PID_by through VID_by4/PID_by4, in the same order, so each branch keeps its "col01" or "col02" result. 0x10D6 with 45064 becomes VID and PID. The attach filter becomes VID, VID_tlw, VID_by, VID_by2, VID_LANRALIN, VID_YX and VID_zh. The duplicated 26229 maps naturally to the two products that share that vendor. The code invites a bigger rewrite: the long chain of pairs plus a matching set of ifs could become a single table of vendor, product and column. I'm not doing that here. The aim is a change that is behaviour-neutral and easy to review line by line, and a restructure would mix two kinds of change.

The whole thing rests on each constant holding exactly the literal it replaces, so I have to check every definition. VID must be 0x10D6, PID must be 45064, and VID_LANRALIN must be 13652. VID_by, VID_by1 and VID_by4 must be 0x1EA7, and VID_by2 and VID_by3 must be 0x32C2. PID_by and PID_by2 must be 0x64, PID_by1 and PID_by3 must be 0x66, and PID_by4 must be 0x67. VID_tlw and VID_zh must be 26229 and VID_YX must be 6700. There is one subtlety. The attach filter names only VID_by and VID_by2, so it still covers the by1, by3 and by4 devices only because they share those vendor values. I want to confirm that, and note it for anyone who later edits one of those constants on its own.

The matching enumeration in the other routines is being moved to the same names in step. That part swaps 0x10D6 for VID and VID_tlw1, and 0x6675 for VID_tlw and VID_zh. The whole project then agrees on one spelling per device. Once that is done, a search for the remaining raw IDs in comparisons should come up empty, or show only ones that deliberately stay.

A test should confirm that for each known vendor/product pair, enumeration still picks the same device and the same pathcol, "col01" or "col02". It should confirm that the vendor-13652 device still sets type_mouse to 4. It should confirm that the attach handler still accepts the same set of vendors and rejects others. Finally, it should confirm that the LANRALIN attach path still clears both HID handles.